The project does not build because the Slot component is declared twice in the same namespace, in two separate files, and both copies define a TryDig method for a player. One copy holds the dig cycle: it marks a slot dug, counts beats until timeout, and respects undiggable content. The other holds the grid reference, particle effects and a dig event that carries the player. I want a single Slot that keeps all of this. Digging should run the full dig cycle, tell listeners which player dug, and log the attempt.

Right now `Slot` is a plain `class Slot : MonoBehaviour` in two files under `_GARTADOR.Grids`, which is a duplicate type definition. Marking both declarations partial is not enough on its own, because members still collide. Both declare `grid`. Both declare `TryDig(Player)`. `onDig` exists here as a parameterless `UnityEvent`, but the other file invokes it with the player. I keep the other file as the owner of `grid` and of the typed dig event. From this file I drop `onDig`, `onTimeout`, `grid`, `Location` and `GetNeighboursNESW`. My assumption is that the other part already declares the survivors or will, and I still need to confirm that `Location`, `onTimeout` and the NESW lookup exist there, since `GetNeighbours` and the timeout path here depend on them. In the other file I also drop `Occupied`, and I need to search for any remaining readers of it.

Deleting one file or renaming one class would be simpler. But scenes, prefabs and the new scene-building code attach `Slot` and set fields from both halves, such as `dugBeats` alongside `grid` and the particles. Splitting the type across partial declarations keeps one component with one set of serialized fields. For `TryDig`, I keep this file's version because it carries the real logic: the `isDug` guard, the strength/Undiggable check and the `dugBeatCounter` reset. From the other version I fold in the debug log and passing `player` to `onDig`. The other file's `onDig?.Invoke` tolerated a null event, while here it is invoked directly. That should be fine for a serialized UnityEvent, but it is worth noting. The log runs before the `isDug` early return, so repeated digs still log.

Tests should cover several things. Digging a fresh slot sets `isDug`, sets the counter to `dugBeats`, and invokes `onDig` once with the digging player. A second dig while the slot is dug does not invoke the event again. A slot holding an Undiggable without the strength upgrade is never dug. Neighbour lookups still resolve through the shared `Location`.